Export Customization and Import Customization appear on the ribbon today but do nothing. Like the other unfinished customization commands, they only stand in for the sizing-table placeholder. Users need a way to save a project's AeroBIM settings to a file and load them into another project, so that one setup can be shared across models and kept as a backup. An import of a file that is not a customization file should say so plainly and change nothing.

Both commands currently inherit from cmd_PipeSizing_4_PlaceSizingTable and only override name, so they run the same placeholder behaviour as the rest of the unfinished customization tools. The settings already have Settings.Load(doc) and a Save(doc, name) that returns a Result, so export and import are mostly file plumbing. I'll derive both directly from DMCommand and give them their own Run. The shared placeholder base suits only the commands that stay unbuilt. Export shows a SaveFileDialog and writes the Settings as JSON through JsonConvert. Import shows an OpenFileDialog with the same filter, which I keep in a single const on the export class so the two dialogs match. Cancelling either dialog returns Result.Cancelled. The file needs System.Windows.Forms for the dialogs.

The edge case is import of the wrong file. Plain deserialization would quietly accept any JSON object and leave defaults in place, or return null for a literal null. I set MissingMemberHandling.Error so that a foreign object throws. I catch JsonException, which also covers malformed text, and treat a null result as a failure that goes through Done with a message naming the file. A test should export, change a setting, import, and check that the setting is restored. A second test should import a file that is not a customization and expect that message, with nothing saved. The test runner's dialog answering handles a file-name answer, which will probably drive these dialogs, but that still needs a look.